The table classes call into ZallaFen's exception and data-type helpers, but each one spells those values differently. One says Stop, another None or NoHandler or DoNotHandle; duplicate-key messages appear as M102, msg102 or KeyNoMulti; the string type is Text, String or STRING_TYPE. The calls should all use the helper enums' single, descriptive set of names, so the tables compile against them and read the same way.

In this table class, the validation at the start of adding a record calls ZallaFen.DataHandler.CheckValue with enuPeldaTix.Text and enuExHandling.CriticalException. It then calls Exists with enuExHandling.NoHandler and raises enuMsgNoPs.KeyNoMulti when the number is already taken. Two catch blocks pass enuExHandling.Exception to HandleException. Sibling tables use other names for the same ideas, such as Stop and None, or DoNotHandle and M102. So the ZallaFen enums are being settled on one set of descriptive names, and every caller has to follow. I'm mapping by meaning. The text check becomes TypeString. The stop-style handlings, CriticalException and Exception, become ThrowException. The silent lookup NoHandler becomes IgnoreException, because Exists only has to report true or false. The duplicate message becomes RecordAlreadyExists, and the 1 to 99 length bounds stay as they are. I'm not changing any logic, only which enum member each call names.

The other table files need the same pass. Elsewhere Display maps to ShowErrorMessage, M106 maps to CantDeleteItem, the date type codes map to TypeDate, and the database cases MSSQL and Ole map to MicrosoftSqlServer and SqlServerExpress. I still need to check that each new member keeps the old member's behaviour, especially the ones I'm folding together. A test should pin down three things. A taken number still throws with the record-exists message. An invalid nr still throws before any lookup. A failing query still propagates out of the catch blocks.